A number of source files in the automation facade layer carry a long block of `using` directives, and many of them import namespaces the file never touches. Examples are Processor, Processor.Memory, Device, ExecutableEntity, Port, the constant-restriction namespaces, MenuInformation, Constants, PhysicalDimensions, GlobalConstraints, ElementCollections and Documentation.TextElements. The noise makes the headers hard to read, triggers unused-import warnings, and hides which parts of the model each file really depends on. The headers should import only the namespaces each file needs, and the files should still compile with no change in behaviour.

Right now this file opens with a header of around two dozen `using` directives for torneTec.SystemDesk.Components.AutomationFacade namespaces. Several other files carry the same block line for line, so it was probably copied from file to file. The file probably relies on the documentation namespaces (TextModel, Documentation, BlockElements, Annotation), on AdminData, ComputationMethod, VariantHandling, BaseTypes and DataDictionary, and on the earlier GenericStructure imports. Those all stay. The directives I plan to drop are TextElements, MenuInformation, ElementCollections, Processor, Processor.Memory, Device, ExecutableEntity, Constants, PhysicalDimensions, Deployment.GlobalConstraints, Port, and the two RptConstRestricted namespaces. I expect none of them to be referenced in the file body.

The main risk is C# name resolution. Removing a namespace can break an extension-method call that came from it. It can also change which type a short name binds to, if two imported namespaces define the same name, for example a type in Port and one in AUTOSAR403.Port.RptConstRestrictedToRTEParameter. I'll rely on the compiler and the IDE's unused-using analysis to confirm each removal rather than judging by eye. I'll also check that no attribute or `nameof` use quietly depended on one of these imports. I'm not reordering or consolidating the remaining directives, so the header diff stays easy to review.

The same block appears in several sibling files, so I'll apply the identical trim to each of them. I still need to look at each file's body to be sure none of them uses a type from the dropped namespaces. There's no runtime behaviour to test. The check that matters is that the whole solution builds cleanly, with no new errors and no new ambiguity warnings, and that the existing test suite passes unchanged.